The card-name lookup table in the IOModuleLib view models is reachable from anywhere in the assembly, although it is an implementation detail of its class. Its visibility should be reduced to the owning class, so other code cannot depend on or reach into it.

The static readonly array m_strCardNames is declared internal. It holds one entry per EEmmaExpansionCardType value: an empty string first, then names such as m_strDEF_CARD_NAME_4CHAES, 8CHAES, AVIOM, COBRANET, MADI and MULTI taken from CIOModuleCommonData. Because it is internal, any type in the assembly can index into it directly. That couples callers to the exact ordering of the enum, and readonly only protects the reference. Elements can still be overwritten by anyone with access. Making it private confines both reading and writing to the declaring class, which is the smallest change that expresses the intent.

Wrapping the array in a read-only collection is the heavier alternative. I'm not taking it because narrowing access already does the job. Before building, I need to search the assembly for uses of m_strCardNames outside this class, including any InternalsVisibleTo test assembly. Any such use will fail to compile and will need to go through a member of this class instead.